Several tests in the contracts suite pin details nobody reads, yet miss what users actually see. One checks fallback densities, density-source strings and cost units for material classes. The rating test includes a 1200 → "C - Good" assertion on a value between bands. Meanwhile, the GFA exclusion test only checks flags and never the sentences the Input tab's GFA note displays. I want the suite to check the note's text in both cases: roof decks left out, and roof decks counted. It should drop assertions that fail when reference tables or band edges are retuned, so failures mean a real regression.

The GFA test today compares GfaExclusionSummary.None.AreaLine with UsableAreaLine. It also checks HasAny for three cases: no exclusions, two roof decks left out, and the same decks counted. The flags are internal. What users read is the pair of lines the Input tab's GFA note shows, which the WPF dashboard builds (DashboardViewModel.6.cs). If the wording drifts, or the wrong line appears for the counted case, the test still passes.

I'll rename the test to say what it checks: the note lists the roof decks left out only while they are not counted. It builds one summary with 2 decks and 40 m² left out, and one with roofDecksCounted: true. For each it compares AreaLine and ExclusionLine together as a tuple, so a single assertion reads as the whole note.

When the decks are left out, the area line stays the plain UsableAreaLine. The exclusion line reads "Not counted: 2 roof decks (40 m²). Their carbon and volume are included."

When they are counted, the area line becomes "GFA is the usable floor area at each level plus 2 roof decks (40 m²)." and the exclusion line is null. The null is the edge I most want pinned, because nothing should say "not counted" about decks that are counted. The other two constructor arguments stay at zero, which keeps the expected text limited to the decks.

The MaterialClassUnits test bundles six unrelated facts: two density fallbacks, two source strings, a cost unit and an area-based flag. Any of them can change when the reference data is revised, and a failure says little about behaviour. I'm dropping it rather than splitting it. Whether the density fallback is still exercised elsewhere, for example through DensityRule's precedence test, needs a look before I settle that.

In the SSD rating test, I keep 799 → A, 1000 → B and 3000 → F, plus "N/A" for an empty result. These cover the top, a band boundary and the bottom. I drop the 1200 → "C - Good" line, which only pins where one middle band sits in DefaultRatingThresholds.

The other test files in the suite are being loosened the same way. Value checks on embedded data become existence checks, and the snapshot report test gets its summaries built directly. This file should follow suit and not keep its own brittle cases.